The preview host window keeps its size in fields named `d_Heigth` and `d_Width`. The names are misspelled and do not match the `m_` member convention used by the rest of the class. This makes the code harder to read and search. The goal is to rename them consistently without changing behavior.

`CPreviewHostWnd` stores the requested width and height in the protected doubles `d_Width` and `d_Heigth`. These are set in the constructor path before the native preview objects are created. `BuildWindowCore` later casts them to int and passes them to `CreateWindowExW` as the size of the child STATIC window. Every other member in the class uses an `m_` prefix, such as `m_pPreviewWnd` and `m_pDataForPreview`. "Heigth" is also a typo, so anyone searching for "Height" misses it. I'm renaming the fields to `m_dHeight` and `m_dWidth`.

This is a pure rename, so the same change has to touch the declarations, the assignments where `height` and `width` are stored, and the use in `BuildWindowCore`. The casts and argument order stay exactly as they are. The fields are protected, so derived classes might reference them, and that still needs a check. While I'm doing this cleanup, I'm also giving the `Dispose` parameter the clearer name `bDisposing`. Nothing observable changes, so the only test needed is that the host window is still created at the size it was given.